In the host, most screens around the battle come up blank: level selection, mission briefing, loading, achievements, help, credits and both test scenes. Each should be built with its real content so that these screens can be driven from the menu and checked.

Right now the scene registration wires IntroScene and MenuScene to real builders. Every other screen except scene1 and LevelEndScene goes to Empty. Clicking Play, Help, Credits or Achievements from the menu, or either dummy button, therefore lands on an empty scene. I am putting the builders for these screens in a partial Scenes class of their own instead of growing this file, and here I only point each name at its builder. LevelEndScene and scene1 stay on Empty.

The help screen hides Back and Next by disabling their renderers. Show also has to list objects that have a collider that is disabled but whose renderer is still enabled. Tests should pin down several things. Locked levels render as levelDisabled. The briefing reads the best score and medals from prefs. Help pages step forward and back. Credits rise at one unit a second. The achievements scroll glides and then stops. The dummy scenes run their scripts.